Sound effects are effectively silent: the audio manager starts with no clips assigned, so every effect plays a blank clip that ends in the same frame it starts. Managers should start with their assigned audio assets, so sounds play for their real length.

Right now MainBootstrapper creates every manager as a bare new GameObject and adds the component to it. Any field that should hold an asset, such as AudioManager's clips, is therefore empty. Each sound plays a blank clip, and its AudioObject is gone within the frame. TuningTests even carries a comment that works around this by looking for the sound object inside that one frame. My fix is to load a prefab for the manager from Resources by the manager's name when one exists, and keep the bare-object path as a fallback. I prefer this to having AudioManager load each clip by a string path in code, because the clips stay assigned in the inspector and the other managers are untouched. Their order is kept, with FileManager first and PlatformManager last.

One edge case needs a look. An instantiated prefab gets a "(Clone)" suffix on its name, so anything that finds a manager by object name could break. Setting the parent again after instantiating with a parent is redundant but harmless. The frame-only comment in TuningTests becomes stale and should go. The button-click test should pin down real duration rather than a single frame. After about 0.2 seconds the click should still be playing when effects are on, and none should be playing when they are off. After a further 0.1 seconds no AudioObject should remain. This assumes the click clip ends inside that window, which I still need to confirm against the asset.